The Main settings window fails when the current user's profile has no Run key under Software\Microsoft\Windows\CurrentVersion. This is the case for a new profile under Mono. Loading the settings, and saving with "start on startup" unchecked, both break instead of working. Saving also never turns the beep option off again: once it has been on, it stays on until restart even after the user unchecks it. Settings should load and save cleanly whether or not the Run key exists, and the beep flag should follow what was just saved.

When Main loads settings, it enumerates the value names under the Run key through CurrentUser.OpenSubKey. When the box is unchecked, the save path opens that key writable with OpenSubKey(..., True) and calls DeleteValue. OpenSubKey returns Nothing when the key is missing, so both calls throw a null reference. Passing False to DeleteValue only covers a missing value, not a missing key. I'll use CreateSubKey in both places instead. It opens the key writable, creating it if absent, so enumeration yields an empty list and the delete becomes a harmless no-op. A null check would also work, but CreateSubKey keeps each site to one line and matches the SetValue path, which already creates the key implicitly. The sibling Form1 delete has the same pattern and gets the same treatment.

Separately, the save routine reads back the "Beep" flag it just wrote and sets MzRam.Beep = True only when it equals "1". It never sets Beep to False, so unchecking the option has no effect on the running instance. An Else branch fixes that. The comment above it should drop the note that Beep is only ever set to True.

For tests, the shared reset should delete the Run key so every run starts from a missing key, as on a fresh Mono profile. Form1's test should save with the startup box unchecked and assert that no MzRamBooster value exists, then save again with it checked. Main's tests should cover loading and saving with no Run key, and toggling beep off after on.